Nothing checks what a player sees when the server restarts mid-play and forgets their session. The next command should bring up the error popup with code 14. Its OK button should return to the title, and logging in again should reach town without creating a second account.

The title tests cover the normal boot into town but not a session that the server no longer recognises. I can produce that state inside one test. I boot once, note the port, stop the server, and start a fresh GameServer.Server on the same port with the same log. The next options action then runs against a server that has no session. I assert that the log records push_option_info idx=6 answering 14, and that the m_AlertFrame screen shows error_code "14".

After that, tapping OK_Button and waiting should leave the client at the title with its notice. A second boot should land in town. I expect server.Accounts to hold exactly one entry, so the re-login goes through a single account rather than adding more. The variable gets reassigned, so the finally block stops whichever server instance is current.